The C# binding for the contacts listener in Com.Client.Sdk.Android.UI.Contacts has no way to call Java's contactSelected(Contact, boolean). Its method-ID field is declared but never used. Managed code needs to invoke this callback and get its boolean result, like the other contacts bindings.

The invoker class declares id_contactSelected_Lcom_client_sdk_android_core_contacts_Contact_Z, but no member ever resolves or uses it. So the Java method contactSelected with signature (Lcom/client/sdk/android/core/contacts/Contact;Z)Z cannot be reached from C#. Neighbouring invokers, such as the one holding id_createMessage_Ljava_util_List_ZZ, get a matching public method in this same pass. I'll give this one a ContactSelected(Contact, bool) method that returns bool and follows the same invoker pattern. It looks up the method ID on class_ref the first time and caches it. It puts the Contact and the bool into a two-slot stackalloc JValue array and calls JNIEnv.CallBooleanMethod on the cast Java.Lang.Object handle.

There are no list arguments here, so no local JNI reference has to be created and deleted, unlike CreateMessage. A null Contact probably becomes a null JValue, but that still needs checking. A test should confirm the call reaches the Java implementation with both arguments intact. It should also check that the returned boolean comes through for both true and false.